When the lookup picker resolves typed text against an ID (Counter) field, any input that is not a whole number still gets turned into a query, and that query is refused. Non-numeric text should simply resolve to no item, so the picker keeps working.

Right now the resolve method casts the parameter to a string and goes straight to building an SPQuery. It gets the filter query from PickerData, then uses QueryBuilder.BuildQueryOperand with an Eq comparison on the chosen field and appends the result with And. When the field is an SPFieldType.Counter, the value is compared against an integer column. Text such as a name, or a partial entry, makes a query that SharePoint refuses. So the user gets a failure instead of a plain "no match". The fix is an early guard: if the field is a Counter and int.TryParse on the value fails, I return null. Returning null already means "nothing resolved" for the PickerEntity result.

I keep the check local to this method and do not teach QueryBuilder about counters. Other callers of the builder may rely on its current behaviour, and that still needs a look. Fields of other types go on exactly as before. Values with whitespace or a sign may be edge cases worth confirming against TryParse. The same file also registers lookupeditor.js as an embedded web resource. That script file and its build action belong to the wider change and need checking. A test should show that non-numeric text on a Counter field gives null without querying, that a numeric ID still resolves, and that text fields are unaffected.